The method that emits the VB report script for the Hall measurement holds its generated lines in locals named s3, s5, s6 and s7. The names say nothing about what each string is. s7 is also reused for several different report lines. Anyone changing the report has to read each long interpolated string to tell which line is which. I want these locals to have names that say what they hold, so the report code is easier to follow and maintain. The emitted script must not change at all.

Right now the report-generation method builds each VB statement as a C# interpolated string, stores it in a local, and appends it to scriptBuilder.Subroutines at the current indent. s3 holds the excitation-source line, which calls ReportHelper.FormatHighLowChoice with the current and voltage label arrays. s5 holds the "Dim setupField As Field" declaration. s6 starts as the Field.Create assignment and then has the ConvertTo call to the preferred field units appended with +=. s7 first holds the magnetic-field report line, and is then reassigned for the mobility line inside the conditional, the carrier-concentration line and the Hall-coefficient line.

Nothing is broken. The problem is readability. Numbered names hide what each string represents, and the reuse of s7 across four unrelated report lines makes it look as if they are linked. The gaps in the numbering also suggest missing pieces where there are none.

I plan to rename the locals by role, not restructure the method. s3 becomes excitationReportLine. s5 becomes setupFieldDeclaration. s6 becomes setupFieldAssignment. s7 becomes reportLine. I keep a single reusable reportLine for the magnetic-field, mobility, carrier-concentration and Hall-coefficient lines. All four have the same shape: an append of a ReportHelper formatting call to the report text. One general name fits them honestly. I could give each its own name, or inline each string straight into the Append call the way the blanking-time and "Hall Results" lines already do. Inlining these very long strings would make the Append lines hard to scan. Separate names for each would add declarations without adding clarity. The existing comments about doubled braces and about converting to preferred field units at generation time stay where they are, because they still describe the renamed strings correctly.

The reassignments need care. s7 is declared at the magnetic-field line and reassigned inside the mobility conditional and twice after it. Every one of those uses has to move to reportLine, or the method won't compile. Likewise, the += on s6 has to target setupFieldAssignment so the ConvertTo suffix stays attached to the same assignment. I still need to check that none of the new names collides with an existing local or parameter elsewhere in the method. The string contents themselves stay exactly as they are: the escaped quotes, the doubled braces, the nameof expressions and the leading spaces.

The same cleanup applies in the instrument class. Throwaway `var temp` locals there exist only to trigger the side effects of MeasurementRunning and IsDcHallMeasurementWaiting. Those become discards, so the property getters are still evaluated and the monitor-pane status updates as the nearby comments describe. The analog output getter, which stored its query result in temp only to return it, can return Query<double>(AnalogOutputQuery) directly. None of this changes behaviour.

For testing, the thing to lock down is that the generated script text is identical to what it was before. A test should generate the report script for a representative configuration and compare it exactly. That configuration should cover both paths of the mobility conditional, and ideally more than one preferred field unit and measurement mode, since those values are baked in at generation time. Any difference in indentation, braces or quoting would show up there.